The business object collection and its interface are split across several files, but the pieces do not fit together and the project does not build. The interface is declared in full more than once. The class repeats the same attributes on several of its parts. Some public members are not tied to the interface, so callers holding only an `IBusinessObjectCollection` cannot reach them. Calling `Clear` or `IsReadOnly` through the interface is ambiguous. The code should compile, and callers should be able to use the collection fully through its interface.

`IBusinessObjectCollection` is declared twice. One declaration inherits `IBindingList` and `IDisposable`. This one inherits `IList(Of IBusinessObject)`. Neither is marked `Partial`, so they clash, and I'll make both partial. Merging them brings in two list bases that each declare `Clear` and `IsReadOnly`, which makes those names ambiguous through the interface. A cast at every call site would work, but it pushes the problem onto callers. Instead I'll redeclare both members with `Shadows` on the interface. In the class I'll satisfy them with private members. `ClearList` calls `Me.Clear()`, which binds to the public `Clear` of the collection base, not back to the interface member, so it does not recurse. `IsListReadOnly` returns the non-generic `IList.IsReadOnly`.

The class parts each carry `Serializable`, `ListBindable` and `Bindable`. Those attributes can be applied only once, so I'll strip them from every part except one. I need to confirm that one part still keeps them, or binding and serialization quietly change. The `ITypedList` methods in this file are probably duplicated in another part. I'll remove them here, but I must check that `GetListName` and `GetItemProperties` are still implemented somewhere, since the class keeps `ITypedList`. Existing members such as `Count`, `IsDirty`, `Table`, `ItemType` and the import methods also need `Implements` clauses for the interface members they match.

Tests should pin down a few things. Clearing through the interface empties the list. `IsReadOnly` through the interface matches the `IList` value. The bindable and serializable attributes appear exactly once on the class.